The UI code carries explicit casts that the compiler would apply anyway, such as widening an int count to long before a number setter, or casting to float where float arithmetic already happens. They add noise and hide the real conversions. The ammo-reload and launch-cooldown text calls should read cleanly while behaving exactly as now.

In PlayAutoAmmoReloadEffect the code passes `(long)ammoReloadInfo.m_count` to `AutoAddAmmoText.SetNumber`. In the cooldown update it passes `(long)Mathf.CeilToInt(remainTime * 0.001f)` to `LaunchCDText.SetNumber`. CeilToInt returns an int, and m_count is probably an int. SetNumber probably takes a long, so in both places int converts to long implicitly and the cast does nothing. The sibling files get the same cleanup: float casts inside divisions that are already float, long casts before ConvertCountToUnitString, a redundant `as GameObject`, and an `as LogicBlockGuildClient` downcast.

The one risk is overload resolution. If FrequentChangeText.SetNumber has an int overload with different behaviour, dropping the cast would change which overload is called. I still need to check its signatures. I should also confirm that m_count is not itself a long or an unsigned type. With a single long overload, the displayed values stay the same, including the rounded-up seconds. A quick test should check that 1200 ms still shows 2 and 1 ms still shows 1.